The Transaction Enquiry screen opens from the Security > Enquiry menu, but it does nothing useful yet. It has no captions. Execute does not search, Print does not validate or search, and Clear does not empty the form. Today's-transaction and other options cannot switch the date fields on or off. Validation messages such as an inverted date or amount range cannot name the fields involved. The screen should take its captions from the usual caption setup and run Execute, Print and Clear through the operations manager like the other screens. Found transactions should appear in the grid and stay there across postbacks.

Right now the page class has only its designer stub, `InitializeComponent`. None of the screen functions exist that the common page code and the toolbar expect to call. So the page has no caption XML to localise, and it never sends the form to the operations manager. Execute (E), Print (P) and Clear (L) have nothing behind them, and the grid is never filled.

I'll start with the captions. `ProcAsgnValToCaptn` and the OM and BL message code read captions from a DETAIL document with one Table per field, holding PageCtlName and PageCtlCaption. The new `FnReadCaption` looks up `DETAIL/Table[PageCtlName=...]/PageCtlCaption` in exactly that shape. So `FnXMLforCaption` builds it from a short list of "name|caption" pairs rather than a long hand-written string. The names must match the control suffixes (TranId, StrtDt, EndDt, LowAmt, UpAmt and so on), because messages are filled from them. "Upper Amount should not be less than Lower Amt" only reads correctly if UpAmt and LowAmt carry those texts. No caption contains "|", "&" or "<", so splitting and concatenating without escaping is fine for this fixed list.

Init, UI events and Execute all do the same thing. They stamp evDateTime, serialise `ColnEntVar`, `dsFlds` and `StrErrMsg` with `FuncSetXMLString`, and call one of `FnInitPage`, `FnCallFrmUIEvent` or `FnSetToDB`. Then they read the answer back with `FuncGetXMLString` into the entity variables, fields, `StrRtnErrMsg` and schema, and run the returned tasks. I'll put that in a single private `FnCallOM` that switches on the function name, instead of copying it three times. Each public entry point first calls `FnAssignToDataset` and then delegates. The status element of the OM reply is returned unchanged, so callers can compare it with "-1".

Execute fills the grid only when the status is "-1". It reads the DSet column of TBLCONTROL. If DSet is empty, it binds an empty DataSet rather than failing in `FnXMLToDS`. The result is kept in `Session("GrdValue")` and `HdnDSet` so later postbacks can rebind it. When validation fails, the grid is left alone and the message comes back through `StrRtnErrMsg`. Print must validate and search just as Execute does. It sets evOprtnTag to "E" for the call, restores "P", and then saves evRptCode in the session. Opening the report window probably relies on that session value elsewhere, which I still need to confirm. Clear sets every TBLCONTROL column to DBNull, clears the OM task rows, drops the session grid and unbinds it, then refreshes the controls from the dataset. Focus goes to TXTTranId.

Tasks arrive in evTaskName, separated by "|". The date tasks (Tsk_StartDateDisable, Tsk_EndDateDisable, Tsk_Enable, Tsk_EndDateEnable) toggle `TTDStrtDt` and `TTDEndDt` on the server. Every task, known or not, is also passed to the browser's `FnExecuteTasks`. When evTaskName is empty, nothing is registered. The startup-script key depends on whether the call came from a postback, so the default-task script and the event-task script don't overwrite each other.

The tests should cover the full flow. Execute with today's transactions and account 1001 returns T0003 but not T0001 or T0004. A date range combined with debit only returns T0002. Including unauthorised transactions brings in T0004. Clear empties TXTAcctId and the grid. Inverted dates and amounts must show the V004 messages with the caption texts and must not fill the grid. Print with a report id must open the report window, and must not open it when validation fails.